Several boss and monster scripts call bullet spawning and attack helpers with argument labels that do not agree with each other. For example, the huge skeleton passes its third spawn argument as `flip:` while the chapter 2 Askard boss labels the same argument `useNoPooling:`. Wrong labels stop the build and mislead readers about what each value means. These calls should compile and read consistently, with every unit keeping exactly the same attack behaviour.

In `Unit_HugeSkeleton`, three calls use named arguments. The hand stomp calls `Bullet.Pool.Spawn(..., flip: false, ...)`. The melee hit calls `meleeFireData.CreateAttack(..., flip: true, ...)`. The stomp swing effect calls `handStompFireData.CreateSwingFx(left: true, ...)`. The Askard boss calls the same `Spawn` with `useNoPooling: false` in that slot, so at most one of those two labels can match the real parameter name. Any name that does not match is a compile error. Askard also uses `useUnSpawn: true` for `DestroySelf` and `_b: true` for `TurnOnHoming`; the odd `_b` name is unclear to me and should not be relied on.

I could look up each helper and correct the labels. The simpler and sturdier choice is to drop the labels and pass the booleans by position, the way the new soul weapon archer already calls `Spawn` with a bare `false`. Every named argument here already sits in its positional slot, with no reordering. So removing the name leaves the same value bound to the same parameter, and behaviour cannot change. The stomp and melee positions, damage, faction layers and heights stay exactly as they are. The Askard tentacle, darkness, homing and laser calls get the same treatment, and the other labelled calls in the project probably need the same sweep.

The main check is that the project compiles. Beyond that, the hand stomp should still spawn at the stored stomp position with `false` in the third slot. The melee should still create its attack with `true` as the flag, and the swing effect should still pass `true` as its first argument. A quick play test of each boss pattern should show identical hits and effects.